The measure_bbox test only checks that a file appears at the returned path and that the width is positive, so wrong bounds would still pass. It should call measure_bbox without a name and check the returned min and max corners against the circle's known extents.

Right now Measure_bbox_distance_center_midpoint passes a name of "doc-measure" to measure_bbox. It then asserts that File.Exists holds for the returned "path" and that "width" is greater than zero. That shows some output was written. It says almost nothing about whether the box is right: a box with the wrong offset or the wrong size would still pass. The circle is built at center -38000,0,0 with radius 2, so its bounds are fully known: min is -38002,-2,0 and max is -37998,2,0. Checking both corners with the Near and V helpers catches offset, scale and axis errors in one step.

I drop the name argument because the file side effect is not what this test is about. The rest of the method stays as it is: measure_distance, both bbox_center calls and the midpoint checks. The same change set also touches attribute-change handling in EventBridge for objects the map tracks during AI dispatch. I do not rely on that here.